In the binary transport's invoke path, the engine that carries a call is held in a variable named just `b`. It is named that way in the response wrapper's constructor parameter and field, and again as a local in `invoke`. The response wrapper instance is called `ldeserial`. These names say nothing about what they hold, which makes the request/response flow hard to follow when reading or debugging faults. Please give these variables descriptive names. Behaviour must stay exactly the same: same engine setup, same headers, same transport call, same error wrapping and fault rethrow.

Right now `invoke` creates a `BinaryEngine` called `b`. It sets the method looked up from `wsdlmap`, the args and the Java method on it, then builds a header table with SOAPAction and Content-Type. It wraps `b` in a `BinaryResponse` stored as `ldeserial` and hands both to `HttpConnection.transport`. Afterwards it reads `b.getReturnValue()` and rethrows the result if it is a `CATServiceException`. Inside `BinaryResponse`, the constructor parameter and the private field are both `b`. Its `deserialize` flips `setResponse(true)` before delegating to `b.deserialize`. None of this logic is wrong. The only problem is that a single letter and an unclear `ldeserial` hide the key point: one engine serializes the request and also receives the response.

I'll rename `b` to `engine` everywhere it appears: the constructor parameter, the field, the `this.` assignment, the two calls in `deserialize`, the local in `invoke`, its three setter calls, the transport argument and the `getReturnValue` call. I'll rename `ldeserial` to `response`, since it is the object that deserializes the reply. I'm keeping the types as they are, including the fully qualified `IDeserializable`, and I'm not touching the comments. The comments already describe the flow, and the goal is a pure rename.

The one edge case is shadowing inside `BinaryResponse`. The parameter and the field share a name, so the assignment must keep `this.engine = engine`. Otherwise the field stays null and `deserialize` would throw. The local `engine` in `invoke` lives in the outer class method and does not collide with the nested class's field. `response` also doesn't clash with anything in that scope. The field is private and the class is a private nested class, so nothing outside this file can depend on these names. I still need to check that nothing inside the file refers to `b` or `ldeserial` outside the parts I edit.

Tests don't need new behaviour. Existing tests of the binary invoke path should still pass. Those would be a successful call returning the engine's value, a fault returned as the value being thrown again as `CATServiceException`, and transport exceptions being wrapped. It is worth confirming the response path still reaches the engine with the response flag set. If the field assignment were broken, deserialization would fail.